The forge building's serialized player state does not report how many free rolls the player has for each forge type. Type 1 carries only its start time and roll count, and types 2 and 3 are empty objects. The client needs the free count for all three types to show and use free rolls correctly.

Right now the serializer builds a JSON object per forge type. Type "1" gets "start" from startTs and "rolls" from numRolls. Types "2" and "3" are bare JSONClass instances with nothing in them. The class already keeps a free dictionary keyed by type number, but that data never reaches the output, so the client cannot learn about free rolls. I am adding a "free" field to each of the three type objects and reading it from the dictionary.

A type may have no entry in the dictionary, so I check ContainsKey and fall back to 0 instead of indexing directly, which would probably throw. I keep the existing per-type layout and do not loop over the dictionary. That way the output always has types 1 to 3 with a value, even when the dictionary is empty. A test should check that "free" appears as 0 for missing keys and matches the stored value when a key is present.